RSIDevice exposes the same two values under several names: LineSpeed and PulsePeriod both return LabelFeedTime, and LabelPitch and PulseLength both return LabelLength. Callers mix these aliases, which makes the form calculations hard to read and check. The device should offer each value under one clear name.

RSIDevice currently has four read-only properties that do nothing but forward. LineSpeed and PulsePeriod return LabelFeedTime, and LabelPitch and PulseLength return LabelLength. frmVerify builds _partialFailedCount from PulseLength and PulsePeriod. frmReadVerify builds _passCount from LineSpeed and LabelPitch. Both formulas therefore read the same two fields under different names, so a reader cannot tell at a glance that the inputs match. I could add documentation or keep the aliases as obsolete wrappers. I would rather delete them outright and have callers use LabelLength and LabelFeedTime directly. Each alias is a plain pass-through, so the swap cannot change the computed values.

I need to update both forms, and I should search the rest of the project for any remaining uses of the four names before removing them. The comments above these formulas still mention line speed, label pitch, and pulse length and period, so they probably want rewording too. A test should pin down that _passCount and _partialFailedCount come out identical for fixed LabelLength and LabelFeedTime inputs. It should also cover the zero-LabelLength case, where the frmReadVerify comment says the quotient becomes infinite and CInt throws.